Child elements placed in a dialog container, such as the label, text field, Save button and feedback label of the service directory settings, overlap one another because they all land at the same spot. They should stack one under the other in the order they are added, with filling children sharing the leftover height.

Right now addControl just calls _control.Controls.Add(iChild), so every child sits wherever its own Location and Dock put it. For plain controls that means the top-left corner, and they pile up on one another. I want a single-column arrangement. A TableLayoutPanel with one 100% column, docked to fill the container and created lazily on the first child, gives that without making each element work out its own position by hand. Each new child gets its own row, taken from RowCount++. Children docked Fill (tables, tabs, inner dialogs) get a Percent 100 row so they split the remaining height, and the others get AutoSize rows.

The frame control has to change to match. CATWebPartFrame's GroupBox is AutoSize today, and it should dock Fill so it takes its share as an inner dialog. Subclasses that override addControl keep their own behaviour, though that is probably worth a look. A test should build the settings elements under a tab page, create and lay out the top control, and check that each element's Top is at or below the previous element's Bottom.